In the feature data-access class, several methods use names that say nothing about what they hold. The boolean parameter on GetFeatureByProblem and GetFeaturesByCouID is called `falg`, which looks like a typo and gives no hint that it restricts results to features with an id above zero. Local variables are called `list`, `id` and `sql2`. Readers have to work out each one from context, and callers cannot tell what they are passing. I want these names to state their meaning. The queries and the results of every method must stay exactly the same.

Several methods in this data-access class build a SQL string, fill a DataTable and copy its rows into a list. GetFeatureByProblem(int, bool) and the obsolete GetFeaturesByCouID(string, bool) both take a boolean named `falg`. When it is true, they append a condition that keeps only feature ids greater than zero: " and feature.featureid>0 " in one method and " and  f.featureid>0 " in the other. In GetFeatureByProblem that condition is appended before the order by clause. Callers only see a parameter called `falg`, so its purpose is hidden. Every list these methods return is called `list`. In GetFeaturesByCouID the split course ids are held in `id`, and the final query string in both that method and the temp-table variant is `sql2`.

Nothing is broken at runtime. The problem is readability. `falg` looks like a misspelling of "flag", and even spelled correctly it would not say what it controls. I will rename it `onlyPositiveIDs`, because that is exactly what the appended condition does. The result lists of FEATURE objects become `features`. The list of integers returned by the system-attribute query becomes `featureIDs`. The array from courseIDs.Split(',') becomes `courseIDList`, so it is no longer confused with a single id. `sql2` becomes `featureQuery`, so it is no longer just a second version of `sql`.

I am limiting this to renaming. I could also restructure how the query strings are concatenated, or rename `courseKnownLedge`, but either would widen the work and risk changing the SQL. The goal is for every method to issue byte-for-byte the same query as before. So the string fragments, the spacing inside them and the position of the positive-id filter all stay as they are. I will also leave the Obsolete attribute on GetFeaturesByCouID, the comments about where the filter sits relative to order by, and the drop and commit ordering in the temp-table method untouched.

In C#, a parameter name is part of what callers can use when they pass named arguments. Any call site that writes `falg: true` will stop compiling once the parameter is renamed. I still need to search the solution for such calls, for both GetFeatureByProblem and GetFeaturesByCouID. Positional calls are unaffected. Reflection or late-bound calls that depend on parameter names would also need a look, though I would not expect them in a DAL. The local variable renames have no effect outside their methods.

There is one overload to keep in mind. GetFeatureByProblem(int) sits next to the two-argument version. I am not changing it, and overload resolution is unaffected because only the parameter's name changes, not its type. Within each method, I need every use of a renamed local updated consistently. That covers the Add calls inside the loops, the return statements, the Fill call that takes the query string, and the index into the course id array. A missed reference would fail to compile, so the compiler will catch any slip.

For tests, the useful thing to pin down is that behaviour does not move. For GetFeatureByProblem, a test should show that passing true for onlyPositiveIDs excludes features with non-positive ids, and that passing false includes them. Both cases should come back ordered by featureid. The same true and false check applies to GetFeaturesByCouID with a multi-course id string such as "3,7". The expected result there is features linked to every listed course. If the database helper can be substituted, asserting on the exact SQL text sent to Fill would be the most direct way to confirm that each query is unchanged.